Several test classes each carry their own copy of the same plumbing. Each one writes config tables to a temp folder and loads them through QMConfigCenter. Each one builds a server message and round-trips it through protobuf. Each one sets up the self player by reflection, and each one connects loopback zone sockets. HandlerStateTests also patches packed files byte by byte so that records whose load reads fixed-size strings come out right. These copies drift apart and are hard to read. Each test should instead state only the tables and messages it cares about, while behaving exactly as before.

Right now HandlerStateTests does several jobs itself. Its constructor checks `GameContext.Instance().GetPlayerData()`. If that is null, it sets the private `m_self_player` field by reflection to a new `Traps.PlayerData`. `LoadTables` makes a GUID-named temp directory and writes the shipped tables with `ConfigTableFile.WriteShipped`. It writes each given table through `WriteInLoadLayout`, runs `QMConfigCenter.Instance.Init` with a file-URI resolver, and waits on `EngineHost.RunUntil` before deleting the folder. `Answer` builds a `ProtocolCSMsg`, serializes it with protobuf and deserializes it, so handlers see what the client would decode off the wire.

The ugliest part is `WriteInLoadLayout` together with `FillStrings`. Some records pack their fixed-size strings with a length prefix, but their load reads a zeroed block of fixed size. The workaround fills every byte array with 'Z' except a closing zero. It packs the row, searches the Latin-1 text of the file for "prefix + Z… + \0", and replaces each match with a block of zeros. It then rewrites the row size at offset 8 as (length − 136) / rows, and finally reloads each row to check that the layout adds up. It works, but it depends on the mark never occurring by chance. It also forces array counts to be full so that pack writes every slot. RequestHandlerTests and the screens tests solve the same problem in their own ways: hand-laid rows, or field-by-field writers.

My plan is to put these in shared places. The temp-folder-plus-QMConfigCenter sequence becomes a `ConfigTableFile.Load` that takes a callback for writing extra tables into the directory. Writing tables in load's layout becomes the job of the shared `ConfigTableFile.Write`, so callers no longer patch bytes. Here `LoadTables` shrinks to one call that writes each given table inside that callback. The message builder becomes `LoopbackZone.Message(id, fill, roundTrip)`. HandlerStateTests and RequestHandlerTests pass true to keep the protobuf round trip. TaskBossActivityScreensTests dispatches the message as built, as it does today. The self-player setup moves to `ScreensTests.SelfPlayer()`, which I mean to carry the same reflection fallback.

I could have kept `WriteInLoadLayout` local and only shared the loading step. But the same string problem drives the hand layouts in the other test classes, so fixing it once in the writer is the point. The schedule row in RequestHandlerTests stays hand-built because its load reads fields out of declaration order. The shared writer does not solve that, and I am rewording its comment to say so. Likewise the socket plumbing, with its listener, stream list, `ShutdownAll` and the duplicated `Sent` readers, moves into a `LoopbackZone` instance that is created with the levels and disposed by the test. RequestHandlerTests still reads frames from `m_zone.Streams`.

There are edge cases to preserve. The temp directory must still be deleted when loading fails. The `RunUntil` wait must still be asserted. Rows with partly filled arrays must still produce the size that load expects. The `Action<CSMsgBody>` fill has to run before any serialization. Once these pieces are gone, the now-unused usings go too: `System.IO`, `System.Reflection` and `ProtoBuf` here. `Game.Tests` is added so the shared helpers resolve. The file comment changes to say that tables are written as load reads them.

The tests should keep their existing assertions and pass unchanged. I would want the shared writer to pin its output by loading each record back and checking that the used size equals the body length, as the old check did. That check should cover a record with fixed-size strings and one with nested unit arrays. If someone breaks the writer, that check will fail before any handler test is affected.